In embedded sequence expressions, a leading tilde (as in `~x & y`) is parsed, but the complement is silently dropped: the operand comes back unchanged. Bitwise complement should appear in the expression tree and print as `~x`, so such expressions keep their meaning.

Today the Operator enum has only LOG_NOT and NEG as unary operators. The embedded exec parser's tilde branch just assigns the inner basic expression to the result, so the complement is lost with no error. To represent it I need a new unary operator, BIT_NOT, next to the other two. OperatorNode's string form also needs a case for it, printing "~" followed by the child, just as LOG_NOT and NEG do. Without that case it would fall into the default binary format and try to read a second child that does not exist.

In the parser, the tilde branch should wrap the operand in an ArithmeticOperatorNode with BIT_NOT at the TILDE token's coordinates, the same way the other unary operators build their nodes. Whatever type-checks or evaluates these operators probably needs a look for the new value too. A precedence test should check that `r(~x & y)` prints as "(~x & y)". That shows the complement binds tighter than the binary `&` and keeps its prefix form.